The anchor shape editor cannot change what kind of anchor shape a bolt uses. It shows only the button for the kind the selected anchors already share. When the selection mixes kinds, no kind button appears at all. Users who want a plain bolt with a bottom plate, an L bolt or a rounded L bolt must delete and recreate anchors. I want the other kind buttons offered as well. Choosing one should turn every selected anchor into that kind, keep the common sizes, redraw the model, and refresh the editor. The straight kind stays unavailable.

Today `SetMode` sets the visibility of `button_anchorsade`, `button_L` and `button_Lround` from whether every selected shape is of that button's kind. The matching button is checked and its fields are bound through `GetPropertyValue`. `button_anchordüz` is always hidden. The click handlers for these buttons only swap which grids are visible. They never touch the anchors. So the editor can only display the current kind, and a mixed selection shows no kind button at all.

I will stop `SetMode` from hiding the three kind buttons. I keep `button_anchordüz` hidden, because no part holds a straight anchor. A button hidden today is probably visible once `SetMode` leaves it alone, but I should check the markup. Before the three per-kind checks, I reset all three `IsChecked` values to false. That way, when the kinds differ, nothing stays checked from an earlier selection. A uniform selection still checks its own button and binds its fields as before.

Each of the three click handlers then calls a shared `ChangeShapeKind(sender)` after switching grids. It asks `GetShapeType` for the type that matches the checked button. It does nothing when `sender` is null, when `Anchors` or the type is null, or when every shape in `this.shapes` already has that type. The null-sender guard matters if `SetMode` drives these handlers to lay out the grids. I should confirm that it calls them with a null sender. The "already that type" guard stops a click on the current kind from rebuilding shapes. It also ends the loop that would start when `ChangeShapeKind` calls `SetMode` at the end. A null entry in `shapes` fails that check, so a selection with missing shapes still gets converted.

For the conversion, I create one new shape per anchor with `Activator.CreateInstance`. I copy onto it every public writable property that `AnchorShapeBase` declares itself, read from the anchor's old shape. When the old shape is null, nothing is copied and the new shape keeps its defaults. I copy only the base class's own properties, because the kind-specific sizes, such as the bottom plate thickness or the L width, have no meaning on another kind. Those sizes come out at the new type's defaults. The chamfer editor already works this way, giving each part a fresh cut of the chosen kind. I assign the new shapes through `MultiValueProperty` on `AnchorBolt.Shape` rather than setting them directly. That keeps the assignment on the same path the editor uses for other edits, and probably keeps undo and change notification working. I still need to look at that class to be sure.

After the assignment I call `EditorServises.RequestRedraw` with `ParentObjects`, or with `Anchors` when that is null, so the model shows the new geometry. I store the new array in `this.shapes` and call `SetMode` again. The kind buttons then reflect the uniform new kind, and the fields bind to the new objects. The doc comment on `SetMode` needs rewording, because other kinds' buttons now change the kind instead of being hidden.

A test should select two anchors with L shapes and choose the rounded kind. Every anchor should then hold an `AnchorShapeRadius`, with `MinBoltOfsetLength` and `IsAutoTopLength` unchanged. A second case should check that a null sender, or a selection already of the chosen kind, leaves the same shape instances in place. A third should check that a mixed selection leaves all three buttons unchecked.